Relinking connectors in the logical document view model misbehaves. When a connector's linked partner changes, the old partner's link is cleared even if that partner is already linked to some other connector, which breaks valid links. Connecting also crashes with an invalid cast when neither connector's parent is a logical device. Links should stay consistent, and connecting should not crash.

In the LinkedConnectorVM setter, when the value changes, the old partner's LinkedConnectorVM is cleared whenever it is non-null. The two-way sync depends on the comment's idea that setting the back-reference finds it already equal and returns. But if the old partner has since been linked to a third connector, the unconditional null wipes that unrelated link. I'll clear it only when the old partner still points at this instance, using Object.ReferenceEquals so that any equality override cannot get in the way. This fixes the problem at its source, so the fix does not have to be repeated at each call site.

In the connect logic, parentConnectorIfSecViaDevice is this when this.ParentVM is a LogicalDeviceVM and secondConVM otherwise. Nothing guarantees that secondConVM's parent is a device, so the hard cast can throw. I'm switching to an `as` cast. parentDeviceVM can then be null, and the code further down still needs a look to confirm it handles null before dereferencing. Tests should cover: relinking A from B to C while B is already linked to D keeps B–D intact, and connecting two connectors with no device parent no longer throws InvalidCastException.